In TCP server mode with several lasers connected, only the currently selected connection gets signal-strength and alarm-state reports. A reply from any other connection is dropped before it reaches the signal-strength and alarm callbacks, so the host shows stale or missing GPRS signal and alarm status for every unselected laser. Each connected laser's signal strength and alarm state should be reported through the existing callbacks, keyed by its connection name, whether or not it is selected. That way operators can watch the whole fleet at once.

Today the receive path in server mode runs on a non-null port. If the port is not SelectedUser, it returns straight away; otherwise it calls CheckCmdNo. Both the GPRS signal-strength handling and the CallBack_TCP_Alarming report live inside Receive_Members, which runs after that early return. So replies from unselected connections never reach CallBack_Signal_Strength or CallBack_TCP_Alarming, even though both callbacks already take a port argument.

I'll add a small per-connection handler and call it before the selected-user check. It fires CallBack_Signal_Strength for CMD_GPRS_SignalStrength and CallBack_TCP_Alarming for CMD_Alarm or CMD_MainCtrlBoard_Alarm, with the alarm flag true if any data byte is non-zero. It ignores empty payloads so that data[0] can't throw. I won't loosen the selected-user filter as a whole. Module state in dic_Module and the resend queue in CheckCmdNo belong to the selected laser, and letting other connections write there would mix data from different lasers. The handler therefore only raises callbacks and touches no shared state. Receive_Members loses its port parameter, its alarm block and its signal-strength case. Otherwise the selected user would get each report twice, and non-TCP callers would get signal-strength callbacks with a null port. The call site changes to match. One thing I need to check is whether anything still relies on a signal-strength callback in serial mode.

The test starts the server with singleServer false and connects two stub lasers that report different signal values (23 and 12). It selects only the first. Each connection's value should come back under its own name. An alarm byte set on the first stub should then give CallBack_TCP_Alarming true for that port. The test uses the fixed-port collection.